The start-button script has two methods whose local variable names say nothing about what they hold. In CheckDirectSelection, a variable named `ss` holds each star tier's count in turn. In randomUpStar, `ss` and `a` hold the matching rate-up IDs and how many there are. Anyone reading or changing the selection check or the rate-up pick has to work out what these names mean. I'd like these locals given descriptive names so both methods read clearly. Behaviour must not change: the same selection results and the same random picks as today.

CheckDirectSelection reads four counts from the DataStorageScript component on dataLibrary: six_star_count, five_star_count, four_star_count and three_star_count. It reuses one int local, `ss`, for each in turn. For each tier it loops i from 1 up to and including that count and tallies how many entries have isSelected set. The tally then decides whether to return false. The name `ss` hints at "six star", so it is misleading once the same variable holds the five-, four- and three-star counts. I'll rename it to `count` and keep it as one reused variable. Splitting it into four variables is possible, but it would add churn without making anything clearer, because each loop only needs the current tier's size.

randomUpStar builds an int array of length 5, also named `ss`, plus a counter `a`. It walks indices 0 through 4 of up_slot_list and keeps the id of each slot whose id is not -1 and whose star equals the argument. It then calls UnityEngine.Random.Range(0, a) and, if a is greater than 0, returns the entry at that index. I'll rename the array to `upStarIndex` and the counter to `avail`, which describe the stored IDs and the number available.

Everything else stays as written: the inclusive upper bound `i <= count`, the start index of 1, and the order of drawing the random number before checking the count. When no slot matches, Range(0, 0) is still called before the guard, and the else branch handles that case just as it does now. The array size of 5 and the loop over indices 0 to 4 also stay. In C#, locals are invisible outside their method, and these names are declared inside their methods, so no other file should need changes. I still need to check that nothing later in the rest of either method refers to the old names.

Since this is only a rename, a test should confirm behaviour is unchanged. CheckDirectSelection should give the same result for a fixed set of isSelected flags in each tier. With a fixed random seed, randomUpStar should return the same ID for a given up_slot_list and star, including the case where no slot matches.